The ProjectContact record, its child-collection helper and ProjectContactList keep their state in fields with names that say nothing: gxg through gxl, gxt through gxx, and even single letters like b and c. Reading the lazy lookups for the project, the contact and the parent project contact, or the defaults a list applies to new rows, means tracing each field back by hand. This is slow and invites mistakes. I want every one of these fields to have a name that says what it holds, with behaviour left exactly as it is, so the code can be read and maintained.

Today ProjectContact caches three related records behind getters that all follow the same pattern. Each getter reads the foreign key (ProjectId, ContactId or ParentProjectContactId). It returns the cached object if one is held and the key equals the remembered key. Otherwise it clears the cache, looks the record up in the matching table through the Database and remembers the key. The cached objects live in gxg, gxi and gxk, and their keys in gxh, gxj and gxl. The nested ChildProjectContactCollection holds the database, the owning record and a prebuilt filter in gxt, gxu and gxv. ProjectContactList keeps its database in gxw and three default values in gxx, b and c. None of these names hints at its role, so every read of the code starts with rebuilding that mapping.

The need is purely readability, so the plan is a mechanical rename that keeps logic, ordering and types unchanged. I'm choosing names that come from what each field obviously holds. The pairs become project/projectKey and contact/contactKey, and the self-referencing parent becomes masterParentProjectContact/masterParentProjectContactKey. The collection's fields become database, owner and ownerCriteria. The list's fields become database, defaultProjectId, defaultContactId and defaultParentProjectContactId. I considered tidying up the getters while I'm in there, since the three are near-identical and could share a helper. I'm not doing that: mixing a refactor into a rename makes both harder to review, and the exact cache-invalidation behaviour is worth keeping byte-for-byte for now. The encoded filter-column string passed to AddFilter stays as it is.

There are a couple of naming traps to watch. The ProjectContactList constructor takes a parameter called database. Once the field shares that name, the assignment has to be written as this.database = database, or it silently assigns the parameter to itself and leaves the field null. Inside the lookup getters there is a local variable named Database, with a capital D, set from this.Database. C# is case-sensitive, so it doesn't collide with anything, but I'll check that no new field name shadows a property the getters rely on. The same goes for the list's existing properties that return the database.

ProjectContact is partial, so more has to change than this file. The three constructors in the other part of the class reset gxg, gxi and gxk to null and must use the new names. The field declarations themselves live elsewhere in the partial types, probably in a generated or companion file, and need renaming too. The project probably has other references to these fields, such as serialization, reflection by field name, or other record types built on the same pattern. That still needs a search before I call it done, because a reflection-based reference would compile fine and fail at runtime.

Because the compiler catches every missed reference to a private field, most mistakes show up as build errors. The risky spots are the self-assignment in the constructor and any string-based reflection.

For tests, I want to pin down the behaviour the rename must preserve. Reading the project, contact or parent getter twice with the same key should return the same instance. Changing the foreign key and reading again should return the newly looked-up record, not the stale one. On a record with no database, the getters should return whatever they returned before. ChildProjectContactCollection.SelectMatching should still combine the caller's criteria with the owner filter and return only rows belonging to the owner. A ProjectContactList built with a database should expose that same database, and its default-value properties should round-trip what is set on them.